Duplicating a vehicle gives a copy that is still tied to the original. If I build an option on the copy or set one of its values, the original vehicle shows the same change. Each duplicate should be fully independent, so it can be edited and built while the original keeps its own values and built options.

Duplicate currently constructs the new Vehicle from the same _values list and gives it the same Header list. It also takes the options from GetOptions() on the original. Refresh after setting the new Index only reloads those shared Value objects, so both vehicles end up reading and writing the same instances. Whichever was refreshed last wins. My plan is to give the copy fresh Value objects for the same schema elements: a new ItemValue per Item and a new AttributeValue per Attribute, built by one CopyValue helper. Refresh then loads them from the duplicated core vehicle.

Item values hold attribute values. Each copied ItemValue must point at the copies of its attribute values, reusing copies already in the map where the attribute is also a top-level value and otherwise copying it. The header gets its own copies too. The copy should build its options through _optionBuilder rather than share the original's list. A test should build SUNR and set value 111 on the copy. It should then assert the original still reads "Abrant" and has nothing built.